The Geometry2 conversion code still calls vector and transform members by unclear one-letter names (A, a, B, C). These calls don't match the readable API the rest of the code now uses (X, Y, Length, Normalized). The code should read the same way everywhere. That makes the conversions easier to follow and to check for mistakes.

In this file, transforms are filled with tf.A(...) and tf.a(...) for the x and y offsets, scaled by Scale() in one place and unscaled in the other. The trimmed-line builder uses (endPoint - startPoint).C() for the direction and .B() for the interval length. The ellipse semi-major vector reads majorPoint.A() and majorPoint.a(). Those names say nothing about meaning. Elsewhere, Geometry2.Vector2D is already used with X, Y and Normalized(), so I'm switching these call sites to the readable equivalents: tf.X/tf.Y as setters, Normalized() and Length for the segment, and X/Y as properties on majorPoint.

This is meant purely as a rename, so the sign flips, the Scale() division and the 1/factor scaling stay exactly as they are. I still need to confirm that the transform type actually exposes X(double) and Y(double) setter methods, and that Length is a property rather than a method. Other call sites across the project will need the same treatment. A test should check that a two-point trimmed line has a unit direction and an interval of 0 to the point distance. It should also check that the transform offsets keep their sign and scaling.